The installer wrappers for CombatMusicInstaller and several sibling installers (CriWareProjectInstaller, CriAtomSourceInstaller, PlayerDefaultSoundInstaller) hold the out-parameter of each native runtime invocation in a local called ptr_. The name says nothing about what the slot holds, so anyone reading or debugging these wrappers has to trace the call to learn it carries a native exception. The local should be given a descriptive name, and the nearby comments should match it. Behaviour must stay exactly the same.

In CombatMusicInstaller, both InstallBindings and the parameterless constructor follow the same pattern. Each sets a local IntPtr to IntPtr.Zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary, which turns a native exception into a managed one. InstallBindings resolves the method through il2cpp_object_get_virtual_method so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The local's only job is to receive a native exception pointer, yet it is named ptr_, and the existing comment in InstallBindings has to spell that out by mentioning ptr_ by name.

I'll rename the local to nativeException in both methods of this class and update the comment that refers to it. That makes the comment read naturally, and the call to RaiseExceptionIfNecessary documents itself. I'm not extracting a shared helper for the invoke-and-raise sequence, even though the repetition suggests one. These wrappers are kept deliberately uniform, and a helper would change the structure of every class instead of just improving readability. A pure rename carries no behavioural risk: the value is still zero-initialised, still passed by ref, and still checked right after the invoke. The discarded Il2CppObjectBaseToPtrNotNull call at the top of InstallBindings stays, because its null check is what matters there.

The same rename should go into CriWareProjectInstaller, CriAtomSourceInstaller and PlayerDefaultSoundInstaller, including PlayerDefaultSoundInstaller's comment that names ptr_, so the installers stay consistent. Probably other wrappers in the project use ptr_ the same way, and that still needs a look. For testing, the existing behaviour is what needs pinning. Constructing the installer and calling InstallBindings should succeed as before. An exception thrown on the native side should still surface as a managed Il2CppException.